When columns are removed from a table, only one auto-named default-value constraint per name prefix is dropped for the table and for its _LOG table. A table with several columns that have defaults keeps the rest, so later changes to it can fail or leave it half-changed. Every matching default constraint should be removed. I also want tests that pin down two things. Renaming a primary-key column must leave the referencing tables' foreign-key columns under their own names. A failed procedure-version change must be reported as a failure.

In UsunPolaTabeli the code looks up default constraints by name pattern. The pattern is 'DF__' plus the first 9 characters of the table name, and then plus the first 8, because SQL Server truncates the table name differently in the generated name. Each lookup is a "select top 1" through PolDajStr, followed by at most one "alter table ... drop constraint". The same is done for the _LOG table. So for each prefix, on each table, at most one default goes away. With the scripted reply for XKOP, where both Nazwisko and NrUS carry defaults, DF__XKOP__Nazwis__1A2B would be dropped and DF__XKOP__NrUS__3C4D would be left.

I'll drop "top 1", fetch all rows with PolDajDT_DA, and run the drop for each row, keeping both prefix variants and the _LOG pass. I could instead repeat the top-1 query until it returns nothing. But if a drop doesn't take effect, that loop never ends, and it costs a round trip per constraint. For short names like XKOP the 9- and 8-character prefixes are the same, so the second query matches the same names. Against a real server those are already gone after the first pass, but a scripted fake may return them again and cause repeat drops. So the test should check that each expected drop is present, not count the drops.

The new test registers a reply on the XKOP-specific pattern with both constraint names. It then removes Nazwisko and asserts that both drop statements were issued. Separately, I want a test for renaming the key column NrEwid to NrEwidencyjny. It should check, in order inside the transaction, that XKOP_PK is re-created on (NrEwidencyjny, SySlow) and that KPKOP's XKOP_KPKOP_FK1 still lists KPKOP's own (NrEwid, SySlow) while it references the new XKOP columns. Whether the code already does this still needs a look. Finally, the test for failed procedure creation should assert that ZmienWersjeProc(4) returns false, not just call it and ignore the result.